On the memo page, in the branch that shows showMod9 and hides showMod2, every request loads the full list of cysalinMemo templates from the database for the current default year and the type query-string value. Postbacks do this too, even though the list is only needed the first time the page loads. The query should run only on the initial load, so postbacks stop doing needless database work.

In the branch where showMod9 is made visible, the code finds the ddlExample DropDownList and reads the "type" query-string value and Session["default_Year"]. It then opens a cysalinMemoDAO and calls getList on every request. Only the foreach that adds the ListItems sits behind the !IsPostBack check, so on postbacks the fetched query goes unused. The DAO call and the Session read both happen only to be thrown away. The Session read can also fail outright on a postback if default_Year is no longer there.

My fix is to widen the existing !IsPostBack block so it wraps the lookup, the variable setup and the DAO call, and not only the loop. I prefer this to splitting the fetch out or caching it, because ddlTemplate, sType, sYear and query are used only by that loop. After postbacks the dropdown items should still be there through ViewState, which I should confirm is enabled on ddlExample and its FormView. Each item's value comes from cysalinMemoName with its first character stripped, and that stays the same. A test should check two things. On the first GET, ddlExample holds one item per getList result, with the expected values. On a postback, the items are still there and getList is not called a second time.